The SVG barcode output in the reports module draws bars that are too wide and drift out of place. When the minimum line width is above one pixel, every stroke of the one-pixel-apart fill lines bleeds into its neighbours, so black modules and guard bars come out fatter than intended. The spacing between modules also depends on each module's position rather than on whether it is black or white, so widths and gaps end up swapped for many digits. Bars should have exact widths and land where they belong, so printed barcodes scan reliably.

The renderer draws each black module as a run of vertical lines. The loop over k writes obj[0] lines with x coordinates one pixel apart (pX / 25.4 * 96 + po_x + k), and each line is stroked pMinLineWidth px wide. The guard bars at the start, in the middle and at the end are drawn the same way, with lines stepping by j and the same stroke width. After each module of a digit, po_x moves forward by obj[0] or obj[2], and the choice depends on j % 2 == 0.

There are two faults here. First, the stroke width. The lines are only one pixel apart, so any stroke wider than one pixel overlaps the next line and runs past the last one. A black module then renders wider than obj[0] pixels, and the white gap after it shrinks. The comment above the fill loop already describes lines one pixel apart, and the only stroke that matches that pitch is 1px. Second, the advance. Even positions move by obj[0] and odd ones by obj[2], whatever the bit. In the left half the bit is tested with left[nnn] & (64 >> j), and in the right half with right[nnn] & (64 >> j). The bit pattern for a digit does not follow an alternating parity. A black module at an odd j draws obj[0] lines but advances only obj[2], and a white module at an even j advances obj[0]. Wherever obj[0] and obj[2] differ, the following modules drift left or right.

The fix for the advance is to test the same bit that decides whether the module is drawn: black advances obj[0], white advances obj[2]. I considered fixing the parity assumption instead, perhaps per digit set, but the encodings mix patterns, so any position-based rule is wrong for some digits. The colour test is the rule that keeps the drawn width and the advanced width equal. I also rewrite the explanatory comment so it describes the colour rule, because the old text defends the position rule.

For the stroke, one alternative is to keep pMinLineWidth and step k by that width, drawing fewer and thicker lines. That changes the fill loop and still leaves the outer edges fuzzy whenever obj[0] is not a multiple of the width. A fixed 1px stroke at a one-pixel pitch fills exactly obj[0] pixels and matches the comment, so I set "1px" in all five places: the module fill loops in both halves and the three guard-bar loops. pMinLineWidth may still feed into how obj is computed or be used elsewhere in this file. That needs a look before deciding whether the parameter still means anything. I am not removing it here.

Some cases keep today's output. If pMinLineWidth is already 1, the strokes stay the same. If obj[0] equals obj[2], the advance stays the same whatever the rule, so callers who use no bar-width adjustment see the same output. The guard bars keep their own stepping and their po_guard extension. Only their stroke changes.

A test should render a fixed EAN value with obj[0] different from obj[2] and a minimum line width above one. It should check that every line has a stroke of "1px". For each black module it should check obj[0] consecutive x coordinates, and it should check that the start of the next module is offset by obj[0] after black and obj[2] after white. It should include a left-half digit and a right-half digit whose black modules fall on odd positions, since those are the cases the parity rule got wrong. The total width from the first guard to the last should match the sum of the module advances.